The registry round-trip test under HKLM creates the MX drainage key whenever it is missing, and that key is still there after the run. On a machine that never had the key, each run changes the registry for good. The test should leave the machine as it found it.

The test gets the key path from MXDraiangeLibrary.GetMXDrainageRegistryPath() and opens it with Registry.LocalMachine.CreateSubKey. That call opens the key if it exists and creates it if it does not. The test saves the old "PathName" value, and in the finally it puts that value back (when there was one) and deletes the temp program file. Nothing deletes the key, so a key the test created stays behind.

Before the CreateSubKey call I check with OpenSubKey whether the key already exists, and keep the answer in a bool. After the using block has closed the key, I delete it with DeleteSubKeyTree(keyPath, false) only if it did not exist before. That way a key that was already there is never removed, and passing false means nothing throws if the key is somehow gone already. One gap remains: the cleanup runs outside the finally, so if the test fails partway through, the key is left behind. A check worth doing is that the key's existence before and after the test matches.